Wallet entries that are credited directly are saved with a bank transaction status that the shared status enum (Pending, Accepted, Rejected, Directed) no longer has, so the wallet code does not build. These entries should be recorded as Directed so statistics, editing and export treat them correctly.

Right now the wallet code builds a BankTransaction with ResponseDate set to DateTime.UtcNow, the given PaymentDate and TransactionNumber, and BankTransactionStatus.Successful, then saves it. The shared BankTransactionStatus enum has only Pending, Accepted, Rejected and Directed, so Successful no longer resolves. Directed is the right value, not Accepted. The payment repository's edit path has a Directed branch that only changes date, number and amount and moves the balance by the difference: balance 100, old 30, new 50 gives 120. The statistics also have a separate DirectedBankTransactionsCount. Using Accepted would send these rows through the request-style edit path and inflate the accepted count.

The ObroVo_SharedKernal.Constants import is probably used only by the old value. I'll drop it and check that nothing else in this file needs it. Any rows already stored with the old numeric value still need a look, since the enum's ordering decides what they map to. A test should check that a direct wallet entry is saved as Directed and counted in DirectedBankTransactionsCount. It should also check that editing such an entry follows the balance-difference rule.